The USB/volume arrival handler in the PrivaZa namespace is harder to read than it needs to be. It compares the message against a bare 537 with a comment explaining it. It reads and checks the device type twice in a row and nests the same test inside itself. It also repeats null assignments that the declarations already make. Please tidy this up without changing how drive insertion is detected or reported.

The message filter compares m.Msg against the literal 537 and relies on a comment to say this is WM_DEVICECHANGE. Inside the volume branch, it reads the device type with Marshal.ReadInt32(m.LParam, 4) and tests it against DBT_DEVTYP_VOLUME. Then it does the same read and the same test again in a nested block, and only after that builds the DEV_BROADCAST_VOLUME, sets currentDrive from DriveMaskToLetter, sets status to 0 and returns true. The inner check can never disagree with the outer one, so it is pure duplication. Likewise, dbv and letter are set to null right after being declared as null. I'll compare against a named WM_DEVICECHANGE constant instead of the literal. It probably already sits beside DBT_DEVTYP_VOLUME, but I still need to confirm it exists and equals 0x219 before relying on it. I'll also flatten the volume branch to a single check and drop the redundant assignments.

No behaviour should change. The same messages are matched and the same offset is read. The structure is marshalled the same way, and the same drive letter, status and return value result. Non-volume device types still fall through to the break. I'll leave DriveMaskToLetter's logic alone, including its choice of the highest set bit. A test should feed a simulated arrival message with a volume header and a known unit mask, such as 0x10. It should check that the handler returns true, reports drive E and sets status 0. It should also check that a non-volume device type is ignored.